The anti-forgery token check's ignore list of file paths behaves wrongly when one handler type serves more than one path. Whether a handler type is exempt is decided from the file path of the first request that reaches that type, and that answer is reused for every later request of the type. If the first request comes in on an ignored path, the type's other paths lose their check. If it comes in on a checked path, the ignored path stays checked. An ignored path should skip the check for that path only, whichever request arrives first.

Today, the first time a handler type is seen, the code works out `requiresValidation` from the `ValidateAntiXSRFTokenAttribute` and then walks `XSRFIgnoreFilePathList` against `request.FilePath`. That combined flag goes into `HandlerValidateTokenCache`. The attribute belongs to the type and is fine to cache. The path belongs to the request, though, so whichever request gets to the type first sets the outcome for every path from then on. The comment above the lookup even says so. I'll keep the attribute and condition work inside the cache-miss block and move the ignore-list loop after it, so it runs on every request and can only clear the flag. The cache then holds only the type's attribute result. I'm not caching per path instead, because paths are unbounded and the suffix loop is cheap. The suffix semantics stay as they are: "Foo.ashx" still exempts "/x/MyFoo.ashx". The same caching pattern shows up in the Forms `XSRFModule`, along with its log message, so that gets the identical move.

The test should use one handler type that carries the attribute and put one path on the ignore list. It sends the ignored path first and expects PASSED. Then it sends a different path for the same handler instance and expects COOKIE_NOT_SUPPLIED, which shows the first request's answer didn't leak into the cache.